The result interface for the drawer-open signing operation and the enum types it uses (Language, TicketMedium, EventOperation, EventLabel, VatLabel, Category, Code, Display) are meant to be shared across the whole client in the parent `Checkbox.Fdm.GraphQl` namespace. The drawer-open result builder still refers to copies of them under `.State`, so it does not line up with the shared types. The builder should produce results typed against the shared interface and enums, the same way the other signing operations do. That way every operation hands callers one consistent set of types.

`SignDrawerOpenBuilder` sits in `Checkbox.Fdm.GraphQl.State` and derives from `OperationResultBuilder` over `Checkbox.Fdm.GraphQl.State.ISignDrawerOpenResult`. Its constructor takes an `IOperationResultDataFactory` for the same interface and asks the serializer resolver for leaf parsers that map `System.String` to eight enum types, all qualified under `.State`. Several private `Deserialize_NonNullable…` helpers return those `.State` enums. The string, int, boolean and decimal parsers involve no generated types.

The shared contract now lives one level up. The result interface and the enums belong in `Checkbox.Fdm.GraphQl`, and the sale and money-in/out builders are being pointed there too. A new copy builder already uses the parent-namespace types. If this builder keeps the `.State` qualification, it will probably either fail to compile once those types are gone from `.State`, or produce results and enum values that don't match what the shared factory and callers expect. There is a second risk. `GetLeafValueParser` is generic over the runtime type. If the enum type asked for differs from the one registered with the resolver, the lookup can come back null, and the constructor then throws its "No serializer for type … found." ArgumentException.

I'll repoint every fully qualified reference from `Checkbox.Fdm.GraphQl.State.X` to `Checkbox.Fdm.GraphQl.X`. That covers the base class argument, the constructor parameter, the `ResultDataFactory` override, the parser fields, their initialisation and the helper return types. I considered two other options. One is adding a `using` alias or dropping qualification and relying on namespace lookup from inside `.State`. The other is moving the builder itself to the parent namespace. The file already uses the `global::` fully qualified style for the generated types, so keeping that is clearer and avoids ambiguity with any leftover `.State` declarations. Moving the builder would break whatever references it as `State.SignDrawerOpenBuilder`, and the sibling builders stay in `.State` as well. So the builder's own namespace does not change.

The string keys passed to the resolver ("Language", "TicketMedium", "Display" and the rest) are GraphQL type names, not CLR names, so they stay as they are. The error messages also stay. The `ResultDataFactory` override has to match the base class's generic argument exactly, or it won't compile. The base class argument, the constructor parameter and the property therefore all need to move together. The deserialisation logic itself, including the null checks that throw ArgumentNullException and the NotSupportedException fallbacks, does not need to change. Only the types it yields change.

Whatever constructs this builder and supplies the result data factory probably also references the `.State` interface. The entity and data classes, the client registration, and the serializers for these enums need checking so they agree on the parent-namespace types. The sale and money-in/out builders get the same treatment in this pass.

A test should build `SignDrawerOpenBuilder` against the real serializer resolver from the client registration and confirm the constructor doesn't throw. That shows each enum parser resolves for the parent-namespace type. It should then feed a representative drawer-open reply through the builder and assert two things. The result should be assignable to `Checkbox.Fdm.GraphQl.ISignDrawerOpenResult`, and enum-valued fields such as the event operation and VAT label should come back as the parent-namespace enums with the expected members.